Command code marks a finished step using several names for the same status: CommandFinished, Done, Finished and COMPLETE. Any code that checks for one name misses steps marked with another. I want one completion status used everywhere. That way completion checks behave the same whichever command set the status.

In this Nimbus command, the step gets CommandStep.CommandStatus.CommandFinished in three places. The first is the Done branch of the input-state switch. The second is the early exit when ClosingJob is set and _salesItem or _client is null. The third is the end of the run, after _currentState is set to Done. Other commands write Done, Finished or COMPLETE for the same purpose. At least one consumer tests for a single name: the check that pairs completion with RequestLibrarySetupUponCmdCompletion. A status set under another name would probably slip past it. The fix is to settle on one value, Complete, and have every producer and consumer use it, rather than teach each check to accept a list of aliases.

Here I only swap the value at those three sites. The surrounding control flow stays as it is, including the early return false. The enum itself and every other file that uses the old names also have to move. Other command files and the consumer checks are part of the same sweep. I still need to look for any remaining uses of the old names. A test should pin down that each of the three paths, including the ClosingJob early exit, leaves the step at Complete, and that the completion check in the entity manager fires for such a step.